Event objects sometimes stop responding after an interaction. If an event's flag is already set when it is triggered, or the mission-mix branch skips flag signing, the object stays marked as busy and ignores later interactions. The "talking" state also is not cleared when a conversation ends. A flag-refresh callback that runs after the event manager is gone can also throw. Each interaction should end cleanly, leaving the object ready to use again.

EventObj guards re-entry with _processingAction, and _talking marks an active conversation. Today _processingAction is cleared only on certain paths, such as the callback inside RefreshEventFlagAndEndEvent. Two paths finish without reaching any reset. The first is the else branch where EManager.HasFlag(E_PrerequisitesKind.Event, _event.ID) is already true, so the confirm/conversation block is skipped. The second is the path where _isgotmissionmix is true, so SimplySignFlag is not called and that flow is probably what normally ends processing. On both paths the object stays busy. I'll clear _processingAction explicitly in each: in the already-flagged case before the existing check, and in an else after the _isgotmissionmix test. I'm not moving the reset into a shared finally-style spot, because the normal paths end asynchronously through callbacks.

For conversations, the TalkPanel.Play callback gets wrapped so _talking becomes false before the caller's callback runs. Every talk then ends in a consistent state, and no caller has to remember to reset it. The RefreshEventFlags callbacks run later, possibly after a scene change, so I'll null-check EManager before calling UpdateEventObjs. _processingAction is still reset even when the manager is gone. Tests should check three things: a second trigger on an already-flagged event is accepted, the mission-mix path leaves the object usable, and _talking is false once a conversation completes.